Under Mono, an exception that escapes an event handler ends the whole program. Issue 23 shows this: in the invoicing list, opening Help > Version and clicking the web link fails when no browser is installed, and every screen closes. On .NET the same failure brings up the standard exception dialog, and after Ignore the user simply carries on. We want that same behaviour on Mono. The dialog should show the error, Ignore should leave the screen and the list usable, and Abort should end the program. Users should not lose their session to one failed click.

Right now Login1.Main only runs My.Forms.Login1 through Application.Run, and it registers no handler for Application.ThreadException. On .NET that is fine, because when no handler is registered the framework shows the ThreadExceptionDialog itself. Judging by issue 23, Mono behaves differently: when no handler of the program's is registered, the exception ends the message loops. In issue 23 the exception comes from PCFVER.LinkLabel1_LinkClicked, whose Process.Start finds no browser, so a small failure brings down the whole session.

The fix belongs in Main, before Application.Run. That point covers every form on that thread. I considered wrapping each risky handler in Try/Catch, such as the link click, but that fixes one symptom and leaves every other handler exposed. I also considered AppDomain.UnhandledException, but it fires too late to keep the loop running. A ThreadException handler that shows a ThreadExceptionDialog gives exactly what .NET shows. On Abort it calls Environment.Exit(0), and on any other result it returns so the loop goes on.

The edge cases come from the test side. Since Main adds the handler and the handler is static, it outlives a test run. The test must remove it in a Finally block, built from the same private method through reflection, so other tests do not see a handler they never expect. I also need a guard. The test checks Application's private ThreadException field before it raises the toolbar click. If the field is null, the handler is missing, and continuing would hang the run, because Mono would stop the screens' loops and Main would never return. In that case the test skips the click and fails cleanly on the assertions.

For the test itself, I drive Login1.Main through the existing Ui helper. The answer function logs in, raises F180's UltraToolbarsManager1_ToolClick with the miHelpVersion tool, then records F180.Enabled, disposes F180 and disposes the login form to end Main. When PCFVER appears, the function has to click the link the way X11 delivers it. So a small Send helper calls XplatUI.SendMessage by reflection with button down 0x201 and button up 0x202 at the label's centre. It then records whether PCFVER is still visible, enabled and not disposed, and sends Escape as 0x100 so the form's KeyDown closes it. When the ThreadExceptionDialog shows, the function joins the text of all its controls and clicks the button whose DialogResult is Ignore.

The test should pin three things. First, the dialog's details mention PCFVER.LinkLabel1_LinkClicked, which proves the exception went to the dialog. Second, the version form was still open after the failed click. Third, the invoicing list was still enabled afterwards. These checks cover both halves of the request: the error is shown, and Ignore really lets the program continue.